The alarm history in this view model, both the history list and the CSV export for the alarm history mail, goes through MobileWorkspace.LoadAlarmsDataHistory. That method reads alarm items from a log model that doesn't exist here, so the build fails. Alarm history loading and export need to work again.

Today LoadAlarmsDataHistory in this view model fills HistoryAlarmItemList by awaiting MobileWorkspace.Current.LoadAlarmsDataHistory(operation). The export branch does the same with a null operation before CreateAlarmsCSV writes the report. The workspace's LoadAlarmsDataHistory depends on alarm items of a log model this project lacks, so it cannot compile. MobileWorkspace already has a compatible method, GetDeviceAlarms_HistoryProfibus, which takes a LoadingOperation. My plan is to exclude the broken workspace method and point every caller at GetDeviceAlarms_HistoryProfibus.

Keeping the broken method and patching its internals would mean rebuilding a model that isn't available. Both calls here move over. So does the service-side report export, which is being reworked alongside to test ConnectionType. Passing null for the operation must still work, as it does in the export path. That is probably fine, but it is worth a check. A test should pin down that the history list loads and that the alarm history CSV export writes timestamped rows from GetDeviceAlarms_HistoryProfibus.